The tutorial has no text to show. Each tutorial phase (the welcome, dragging and turning the creature, aiming and pressing play, the three powers, typing their names, the length-and-height triangle, the first real fight, the scroll, the extra dragons, the left-side dragon, the real walls, the boss and the win) has a line list that is never filled in. The story dialog before and after the fight is empty too. Each phase should come with short, fitting English lines, so a new player is actually taught the sine, cosine and tangent powers (Solis, Luna, Terra) and can finish the game.

Today every phase property in `EventFlow` is a bare `List<string>` auto-property with a getter and setter and no initializer. Unless something assigns it, each one stays null. The doc comments say what each phase is for, from "Player shoots Phase" to the win message, but none of them holds a sentence. Whatever reads these lists to show tutorial text either gets nothing or hits a null. I have not checked which of the two happens yet. The same is true of the story sentence lists in `Dialog`, including the static `endSentences`, each an inner list of a sentence and a speaker name.

The cause is plain missing content. The simplest fix is to give each auto-property an initializer with its lines, right next to the doc comment that describes the phase, so text and purpose sit together. The `EventFlow()` constructor looks like the other place content could go. It still needs a look, though. Initializers run before the constructor body, so if that constructor assigns any of these lists, it will quietly replace my text. Since this is a MonoBehaviour, setup probably belongs in fields or Unity callbacks rather than in constructor logic anyway. Loading the text from a resource file is possible, but it is more machinery than a fixed tutorial needs.

The text has to agree with the game's rules, or the tutorial teaches the wrong thing. It names the three powers as Solis for sine, Luna for cosine and Terra for tangent. It tells the player to type the names exactly as written. It says the damage is that power's ratio of the triangle's sides, and that turning the bow afterwards does not change it. It also gives concrete numbers: the angry dragon has 10 health, the boss has 2 health, heights over 10 do not fit, and only Solis hurts the boss. Each of these is a claim about other code: enemy health, the boss's allowed power, the bounds check. I need to check them against the real values before trusting the lines. The controls also need checking: dragging with the mouse, the arrow keys turning the creature, and the play button. "Terra" is both a power and a speaker name in `Dialog`, and the text has to keep those two uses apart.

Edge cases come mostly from how the lines are paged. A list can have one entry or several, and the code that advances through a list has to handle both. In `Dialog.NextSentence`, advancing depends on `index < dialogList[dialogueIndex].Count - 1`, so a one-line list should go straight to the next part. `index` is never reset, so each `Dialog` instance must play only one part. `endSentences` is static, so its initializer runs once, and any runtime change to it would carry over between scenes.

Beyond the text, I am making `Dialog.NextSentence` public, so the continue button, other scripts or a test can move the dialog forward without reflection. Whether a button in a scene was already wired to it through the inspector still needs a look. The access change should not break that wiring, but it is worth confirming. `tempOrb` and the rest of `Dialog` are left as they are.

A test should pin down that every phase list in `EventFlow` and both sentence lists in `Dialog` are non-null and non-empty after construction. Each `Dialog` entry should hold exactly a sentence and a speaker name. Calling `NextSentence` repeatedly should walk through a part, then hand off to the next part or the ending as `GlobalScript`'s scene index decides. A light check that the numbers in the text match the configured dragon health and height limit would stop the text drifting from the rules later.